Encrypting text with accented or other non-ASCII characters, such as a movie title like "Amélie à Paris", does not round-trip. Decrypting gives back question marks or a mangled string. Any text, not just ASCII, should come back exactly as it went in.

Right now the plaintext goes through Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?' before encryption, so the loss happens before the cipher ever runs. The write to the CryptoStream also uses plainText.Length as the byte count. That only matches the byte array while each character is one byte. Once the encoding can produce more bytes than characters, the count would cut off the end. I'll encode as UTF-8 and write plainBytes.Length. Pure-ASCII input gives the same bytes under UTF-8, so anything encrypted before should still decrypt unchanged.

The decrypt path still needs a look to make sure it turns the decrypted bytes back into text as UTF-8 too. An ASCII decode there would mangle the multi-byte characters. The provider test should pin down a round trip of an accented string alongside the existing "movie list" case.